While the half-screen chat layout still has room for more rows (fewer than ItemMaxCount items), new incoming messages are displayed, but the layout's idea of which message is at the top falls out of step with them. Later scrolling or recycling can then show the wrong messages. The tracked top position should stay correct as messages arrive.

In both branches where a new chat notification arrives and m_AllItems.Count is below ItemMaxCount, the code calls OnRecvChatNtf with the last entry of m_AllChatNtfs and creates a row for it. It never moves m_TopIndex. In the else branches, which probably recycle rows once the pool is full, the index is likely maintained. In the fill-up phase, though, m_TopIndex keeps pointing at an older message. Whatever reads it later, probably scrolling or the first recycle step, then starts from a stale position. The simplest fix is to set m_TopIndex to m_AllChatNtfs.Count - 1 right after the row is created, in both branches. That ties it to the message just shown and avoids deriving it from m_AllItems.Count. I still need to confirm that the index's meaning, newest displayed message, matches how the recycling path reads it.

The second branch also raises the scroll offset by the new row's height plus spacing so the view stays where the reader left it. Setting the index there does not change that offset logic. Tests should check that m_TopIndex equals the last notification index after each message while the pool fills up. They should also check that the first recycle after reaching ItemMaxCount shows the next message in order, with none skipped or repeated.